When I right-click a selected row in the grid, the cell and the row both ask for a context menu. Two menus pop up, one over the other. Menus that have closed are also never released. I want exactly one menu per right-click, and each menu cleaned up once it closes.

Right now `show` builds nothing itself. It takes whatever `TaskMenu(grid)` or `ResourceMenu(grid)` returns and calls `menu.Show` at the cursor. When a selected row is right-clicked, probably both the cell callback and the row callback fire, so two fresh ContextMenuStrips get shown. None of them is ever disposed. I'll keep the currently open menu in a captured local. If a menu is already open and still `Visible`, the second request disposes its newly built menu and returns. That way the first one wins and nothing leaks. I'm doing the guard here rather than stopping the grid from raising both events, because the grid's callbacks may be used separately elsewhere.

The shown menu is disposed on `Closed`, but through `host.BeginInvoke`. Disposing the strip inside its own Closed handler could pull it down while WinForms is still finishing the close. The `Visible` check matters because a stale `open` must not block the next right-click. A test should right-click a selected row and assert that one menu appears. It should also check that the menu is disposed after closing and that the following right-click opens normally.